The swim behaviour has no scene to test it in: only the battle and puzzle scenes can be loaded, so nothing checks when the swim prompt appears. A "Swim" scene is wanted, loadable by that name, with the avatar on the shore, the water, a trigger at the water's edge and a swim prompt that starts hidden. Tests can then confirm that only the avatar brings up the prompt and that repeated entries and exits behave correctly.

Today the static registration adds only "Battle" and "Puzzle", so I register a third scene, Swim. It places the avatar at x = -5, which is dry ground. The water is a trigger box 8 wide centred at x = 6, so it spans 2 to 10. The edge trigger is 3 wide centred at x = 1.5, so it spans 0 to 3. The avatar is 1 wide. At x = 1 it touches only the edge trigger, at 2.5 it overlaps both, and at 4 it is in the water alone. Tests can reach each case just by moving it.

The existing Box helper builds a visible solid block. Triggers need a BoxCollider with isTrigger set, so I add a small Trigger helper rather than reuse Box. The prompt must start hidden, but KAUI keeps visibility in a private field that defaults to true. I turn it into a public _Visible field so the scene can set it before the prompt is used. The trigger gets its zone and prompt through _UWSwimZone and _UWSwimCSM. I still need to check that UWSwimmingTrigger exposes those fields and reacts only to AvAvatar.pObject.

The tests should pin down several things. Another collider, the fish, must not show the prompt. While the avatar is in the trigger, the prompt is shown and pSwimZone points at the zone. Moving back to shore hides it again. After several entries, the zone's exit event has exactly one handler. Leaving the water while still in the trigger shows the prompt again.